When an upgrading module reports no TDS of its own, its TDS is later taken from the existing interface. The upgrade parts list, however, stays as it was built from the earlier zero TDS. The upgrade parts should reflect the TDS the module actually ends up with, so that the upgrade info is correct.

Today the constructor builds UpgradeParts once, from GetUpgradeInfo(), which reads the .ver file using the current mUpgrading and, probably, mTDS. The comment there even says a later change of mTDS in SetExistingInterface does not rebuild them. SetExistingInterface does assign mTDS = interf.mTDS when mUpgrading != 0 and mTDS == 0. After that, mTDS and UpgradeParts disagree, because the parts were computed while mTDS was still 0.

I'll rebuild the parts in that same branch, right after assigning mTDS. I'll clear UpgradeParts and refill it from GetUpgradeInfo() the same way the constructor does, creating an InterfaceUpgradePartInfo for each key/flag pair. Clearing first avoids duplicate entries. The rebuild stays limited to the case where mUpgrading is nonzero and mTDS was 0, so modules that had their own TDS keep their parts untouched. Anything already holding references to the old part objects would need a look. I'll update the constructor comment to match.

A test should build an upgrading instance with TDS 0, call SetExistingInterface with a nonzero TDS, and check that the parts match what GetUpgradeInfo returns for that TDS, with no leftover entries.